The Cycle Count entry in the 367303 flash page table accepts values up to 0xFFFFFFFF, but the field is a 16-bit value. So out-of-range cycle counts pass the range check and the editor shows a misleading limit. The allowed range should match the field's real width, so that bad input gets caught instead of being written.

The FlashPage1_1 entry for "Cycle Count" is built with Flash_367303.UInt16 at offset 34, with a minimum of 0L and a maximum of 0xFFFFFFFF. Every other UInt16 item in that table, such as Near FCC at offset 38, uses 0xFFFF as its upper bound. So the 32-bit limit looks like a copy error. With that limit, the range check on Cycle Count never rejects anything between 0x10000 and 0xFFFFFFFF. What the UInt16 conversion then does with such a value still needs a look. It probably truncates or fails later rather than warning the user.

The fix is to set the maximum to 0xFFFF. I'm not touching the type or offset, because the storage is already 16-bit and only the declared bound is wrong. The same mistake exists in the 367309 table, where Cycle Count is UInt16 but bounded by 0xffffffffL, so I fix both together. A test should check that 65535 is accepted and 65536 is out of range for Cycle Count on both chips, and that 0 still passes.